The threat-basis summary in the virus view model joins a switch expression and a count suffix in a way that is easy to misread: it looks as if " (n)" might attach only to the last arm. Make the grouping explicit so every basis label clearly carries its count, e.g. "tehdit kataloğu (2), APK içeriği (1)".

ThreatBasisText groups the detection bases, orders the groups by count descending, and maps each group's key through a switch expression to a Turkish label. It then appends " (count)" with a bare `+` right after the switch's closing brace. C# probably already parses this as the whole switch result plus the suffix, because the switch expression binds tighter than additive operators. Still, a reader scanning the arms can't tell at a glance whether the concatenation applies to every label or only to the `_ => "belirtilmemiş"` fallback. I'd rather not depend on readers knowing that precedence rule for a user-facing string.

Wrapping the switch in parentheses makes the intent explicit and should leave the output unchanged. I prefer this to pulling the label mapping into a separate helper, because it is the smallest edit that fixes readability. A test should pin the output for a mixed input: each label, including the fallback, carries its own count, and the groups come in descending count order, joined by ", ".